Two spots in the DVD export code draw compiler or analyzer warnings: the burner detection loop stores the result of ReadyToBurn in a variable nobody reads, and the burn progress calculation casts both operands to double when one cast is enough. Clean these up without changing behaviour.

In the device enumeration loop, when mcdbControl.DeviceIsBurner() is true, the index goes into recordingDevices and ReadyToBurn(i) is called. Its result lands in a local bool b that is never used. The comment says the call only exists to trigger the initial device scan and block until it finishes. So I can drop the assignment and make it a plain call. The call itself has to stay, because its side effect is the reason it is there. Keeping a named variable would just keep the unused-variable noise alive.

In the progress callback, (double)actual / (double)total already divides as floating point once actual is cast, so the second cast adds nothing. Removing it leaves the result unchanged, including the case the comment describes, where a total of 0 gives a non-finite value that is not clamped. Nothing else needs to change. A test here would only confirm that progress still works out to, for example, 0.25 for 1000 of 4000 blocks, and that ReadyToBurn is still called for every burner.